The world editor's context panels show a remove button and a favourite (save as preset) button, but clicking them does nothing. Removing a preset or entity and saving one as a preset only work when the panel's methods are called directly, and the editor tests do exactly that, so they never exercise the real buttons. A user cannot save or delete presets from the panel UI. The buttons should perform these two actions, and the tests should drive them by clicking, the way a user would, for both the sell room and worker character flows.

When the scene kit makes a context panel prefab for the first time, it only deactivates the new panel and returns it. A WorldEditorBaseContextPanel comes out with children named removeButton and favoriteButton, but nothing links their onClick to the panel's OnRemove and OnSavePreset. The panel's own fields for those buttons are probably never filled in either. The tests hide this: they run "call panel OnRemove" and "call panel OnSavePreset", which reach the methods without going through the buttons.

I'll do the wiring in the same place the panel prefab is first created, in the generic make routine, guarded by a check for WorldEditorBaseContextPanel so other panel types are untouched. Returning early when the prefab already exists keeps that path as it was. It also means a panel prefab that already exists does not pick up the wiring, so any stale ones probably need regenerating. I'll use UnityEventTools.AddPersistentListener instead of a runtime AddListener in Awake. The listener then gets serialized into the prefab and shows up in the inspector, like a hand-wired button. This needs the UnityEditor.Events import, which is fine because this code builds prefabs in the editor. I also assign removeButton and favoriteButton on the panel through Kit.Wire, so the panel can reference its buttons.

The tests should click the buttons. For the sell room, I save ed_sell by clicking favoriteButton right after checking that the name field reads READONLY, while sell_room is still the selected preset. That removes the extra step of re-selecting the sell_room row and calling OnSavePreset directly. The check that a default preset survives OnRemove stays as a direct call. Deleting ed_sell becomes a click on removeButton, and the existing asserts still require its JSON file and database entry to be gone.

For the worker, saving ed_worker through favoriteButton must still write the edited hireValue of 1234 and leave the base "worker" entry intact. Removing it through removeButton must delete CharacterData/ed_worker.json. Together these pin down that both buttons are actually connected on freshly made panels.